GlobalDataKeeper exposes the tutorial progress twice: once as a public static field, tutorialProgress, and once as a public property, TutorialProgress, that reads and writes that same field. Game code and tests use the two names interchangeably, so there is no single access point. Callers should go only through the TutorialProgress property, and the backing value should stop being public, with behaviour unchanged.

Right now GlobalDataKeeper has a public static tutorialProgress field that defaults to TowerDamage. Next to it is a TutorialProgress property whose getter and setter just pass straight through to that field. Load fills the field from the "tutorial" PlayerPrefs int (default 0), and Save writes it back as an int. Because both names are public, WindowTutorial increments the field directly, Tutorial compares child names against the field's ToString, and many tests assign and assert on the field. The property exists but is barely used. I'll make the field private and rename it _tutorialProgress, matching how _language is already backed. Load and Save inside the class will keep working against the backing field. I'm keeping the property a trivial pass-through rather than adding logic to it, so that setting or incrementing the value keeps its current effect and stays separate from saving.

Every outside reference has to move to the property: WindowTutorial's increment, Tutorial's visibility check, and the test setups and assertions in GameTest, EditorTests, MenuTests, DragonTests and LevelMapTests. TutorialProgress++ on a static enum property should still compile to a get and a set, so closing a tutorial window still advances exactly one step. Other files probably reference the field as well and need a search, because any reference left behind will now fail to compile. I'm not adding new tests. The existing ones that check the progress advances from WeaponSelection to SuperweaponUsing, and from WeaponUpgrade to DragonUsing, already pin down the behaviour through the property.